The StagedFeature projection class is incomplete. It reads `_inner` to get its native pointer, but it declares none of the state that a projected runtime class needs. That state includes the wrapped object reference, the per-instance query-interface and type-data caches, and the cached activation references for its factory and statics interfaces. It also has no way to call the factory that builds a StagedFeature from a StagedFeatureTraits. As a result the type does not build, and callers cannot construct a feature from its traits. StagedFeature should have the same structure as the sibling StagedFeatureTraits class.

The class already routes everything through `_inner`. Its `ThisPtr` falls back to the IWinRTObject native object when `_inner` is null, and `_objRef_global__WindowsUdk_System_Profile_IStagedFeature` returns `_inner` directly. Yet the field itself, and the caches that the IWinRTObject and ICustomQueryInterface plumbing expect, are missing. The fix is to declare them the way StagedFeatureTraits does. That means a readonly `_inner`, volatile ConcurrentDictionary fields for `_queryInterfaceCache` and `_additionalTypeData`, and static volatile object references for IStagedFeatureFactory and IStagedFeatureStatics. Those references are probably filled lazily by the activation code elsewhere in the class, and that code still needs a look.

For construction I want a private static helper class with a `CreateInstance(IObjectReference, StagedFeatureTraits)` method. StagedFeatureTraits uses a sealed nested class plus a static readonly instance, but that instance carries no state. A static class is simpler here and skips an allocation. The method marshals `traits` with `MarshalInspectable<object>.CreateMarshaler2`. It then calls the factory vtable entry at index 6 with the ABI pointer and an out IntPtr, and turns the HRESULT into an exception. `GC.KeepAlive(_obj)` keeps the factory reference alive across the native call, and the raw pointer is returned for the caller to wrap. Slot 6 is the first method slot after IInspectable, which is consistent with the traits factory's first `CreateInstance`. Still, it is unclear whether this factory's interface order really puts CreateInstance there, and I should confirm that against the interface definition.

Edge cases: the marshaler must be disposed in a `finally` block, so a failing HRESULT does not leak the reference. A null `traits` should probably pass a null ABI pointer without throwing before the call. A test should check four things: the type compiles, constructing from traits reaches index 6 with the traits pointer, a failure HRESULT surfaces as an exception, and the marshaler is released in both cases.